This data class and several others in the same library still reach for the enum-description and list helpers through the NORMETO_DB and NORMETOReflection namespaces, and some files also import namespaces (cqm, hl7, CloudDevelopment) they no longer use. That ties the library to those older components and makes it harder to build and move on its own. I want these classes to get the same helpers from inside the library's own namespace and to drop the stale imports. Nothing about their behaviour should change: table names, index hints, column sorting and column lookups must stay exactly as they are.

Today this class imports NORMETO_DB and NORMETOReflection for two kinds of helper. It calls NORMETOEnum.GetEnumDescription to turn Table.mcs into the table name. It also uses NORMETOList in two ways: to sort the shared sqlColumnList once with SqlColumn.CompareName(), and to find columns by name through SearchList_GetFirstMatching in getDerivedSqlValues and in the last-modified setter. Every column it binds, from acctid and medical_record_date through to mc_fi_coll_xml and last_updated, goes through that lookup.

The problem is the dependency itself. Those helpers now have equivalents inside normeto.libs, as nested types of IxdeLor: MeldeVo carries GetEnumDescription and ValneVo carries the list operations. As long as files keep reaching into the old namespaces, the library cannot let go of them. The other data classes in the Messaging and DirectMail areas follow the same pattern, so this is one sweep across the library, not a fix to a single file.

I have two options. I could alias the old names onto the new types, so NORMETOList keeps working as a name. That keeps the edit small, but it leaves names that point somewhere they no longer live, which is confusing. I prefer to bring in the nested types with a using static on normeto.libs.IxdeLor and rename the call sites to MeldeVo and ValneVo. The static import lets me use the short names without qualifying each call. Then I drop both old usings, so the compiler reports any call that still depends on them. In the Messaging file I also remove the cqm, hl7, hl7.v231 and CloudDevelopment imports, because nothing there needs them anymore.

The main risk is drift in behaviour, because these helpers are load-bearing. The sort and the search must use the same comparer, otherwise the name lookups can miss or pick the wrong column. The comments here already say to keep them in step, and both still pass SqlColumn.CompareName(). GetEnumDescription has to return the same Description text as before. It names the table here, and in other files it names the index for the ForceIndex hint, which must match the database index name. Generic calls such as Sort<SqlColumn> and SearchList_GetFirstMatching<SqlColumn> need matching signatures on ValneVo, including the ref parameter. The other files also use Add, AddRange, NotNullOrEmpty and InsertIntoSortedList, so ValneVo needs all of those with the same meaning.

Some names stay unqualified after the old usings go, and each still needs a check. NORMETOClock.getNow in the last-modified setter and NORMETOString.CompareNormal in the DirectMail code must resolve through something other than the two dropped namespaces. If either of them lived in NORMETO_DB or NORMETOReflection, the build will fail, and I will need to point it at the new home as well. I also need to check the usings further down the file: utilities, VelteRix, cooldoc and DORSAREN stay. Beyond that, I probably need a project-wide search for leftover NORMETOList and NORMETOEnum calls in files I have not reached yet.

A test should pin down what the callers can observe. The table description for mcs and the index descriptions should stay unchanged. After a sort, SearchList_GetFirstMatching should still find each named column in sqlColumnList. For each action type, the set of column/value pairs that getDerivedSqlValues produces should be the same as before, including the Select-with-id-not-included case, where acctid and medical_record_date are added.